Apps cannot write their own header adapter for the table view today. There is no way to construct a managed subclass of the header adapter from just a context so that Java creates a matching peer. Users want to subclass it, override how header cells are drawn, and set it on a table. The table should then hand the adapter its column model, so the adapter sees column weights and their sum and follows later changes to the table's columns.

The header adapter binding has a JNI callback for getColumnCount, and the class probably has a handle-based constructor, but nothing lets C# code create a fresh instance backed by the Java class's (Landroid/content/Context;)V constructor. So a managed subclass such as a header that overrides GetHeaderView has no way to come into existence. I'll add a protected constructor taking a Context, registered with that JNI signature. It follows the usual binding pattern. It chains to base with IntPtr.Zero and returns early if a handle already exists. When GetType() is a subclass, it goes through StartCreateInstance with the managed type so the generated Java callable wrapper is instantiated. Otherwise it caches id_ctor_Landroid_content_Context_ from class_ref and calls the Java constructor directly. I only take a Context, not a column model: the table hands the model over when the adapter is set, which keeps subclasses simple and matches how the data adapter behaves.

Other files probably need the id field declared, along with ColumnWeightSum and ColumnModel access on the adapters. A test should subclass the header adapter with a context and set it on a table. It should check that the custom header views appear. It should check that the weight sum counts an unweighted column as 1 and follows a change to the table's ColumnCount. An adapter with no model should report a sum of 0.